After a successful uninstall, the result always reports that nothing remains, even when real parts of the installation were just removed. The flag should be true only when the run found nothing installed, so callers can tell a real uninstall apart from a no-op one.

Right now the plan sets NothingRemains to true whenever the Failed list is empty. So a clean run that removed every part and a run that had nothing to remove look the same. A caller that reads the flag to tell the user "nothing was installed" would probably show that after a real uninstall too. I'll keep the failure condition and also require that nothing meaningful was removed. The check can't just be an empty Removed list, because the plan probably cleans up its own extraction folder on most runs, so that id would make every run look like work was done. I'll add a small helper that scans Removed and ignores only RemovedIds.ExtractionFolder.

Tests should pin down four cases. With only the extraction folder removed, or nothing removed at all, the flag is true. With any other removed id, it is false. Any failure makes it false no matter what was removed. The exit code logic stays as it is. Callers that read NothingRemains still need a look to confirm they expect this meaning.